Changing the toggler style on the toggle control, for example switching from the square style to the other style in the designer or at runtime, leaves the knob at rest positions worked out for the old style. It draws misplaced until something else recalculates them. The knob should sit correctly for the new style right away.

TogglerStyle is currently a plain auto-property. Setting it only stores the value. The knob rest positions, TogglePosX_OFF and TogglePosX_ON, depend on the style, but they keep whatever values were last computed elsewhere. So a style change leaves the knob at stale offsets. The square style puts OFF at rect.X plus BorderWidth and ON at half the width. The other style insets by twice BorderWidth and puts ON at the width minus the height. Those two sets of numbers differ a lot.

I'll give the property a backing field and a setter that rebuilds rect from Width and Height, picks the positions by style, and then calls SetCheckedValue so the knob snaps to its rest spot without animation. This matches how the Checked setter behaves. The same formulas probably also live in a resize or init path. That code needs a look to confirm it agrees, and ideally it should share this logic. Edge case: the style may be set before the control has a real size, and the setter recomputes from the current size. A test should switch the style while Checked is true and check that the knob lands at the new ON position.